The alarm field formatters in Module1 all go through bfh, a one-line wrapper whose name says nothing about what it does. Every call therefore needs a jump to another file to learn that it just forwards to the real formatting routine with the same arguments. AlmQueryCatMsg and AlmQueryPriMsg have a similar problem: their locals are named num, num2, item and item2, which hide what is being tracked. I want the formatters and these two query routines to read plainly, with no change in behaviour, return values or buffer contents.

Every field formatter here ends in the same kind of call: bfh(value, (sbyte*)bufferPtr, width, localeId, translate, format). This covers the custom field, Help, PagingGroup, State, SumState, TimestampQuality, OldStateDesc, the user name fields, sDesc, sNativeComment, DisableComment, and the eight Cause, Response, RespTime and Consequence slots. bfh adds no behaviour of its own. It passes its six arguments unchanged, in the same order, to GetFieldAsFormattedString and returns that result. The wrapper is pure indirection, and its name hides which flag means "translate" and which means "format".

I considered keeping bfh and only documenting it better. That still leaves two names for one operation. I'll call GetFieldAsFormattedString directly at every site and delete the bfh definition next to StrTranslate. The parameter order is identical, so each call keeps its arguments exactly as written. That matters because the flag pairs differ between callers. bfd passes true, false and bfe passes true, true on the same sDesc. bff passes true, false. Everything else passes false, true. Comments that mention bfh by name also need updating: the note in the user-name path about running the formatter before FindUserFullNameFromUserName, and the note that bfd and bfe differ only in the last flag. The ordering constraint in that user-name branch stays as it is, because the lookup reads what the formatter has just written into the buffer.

AlmQueryCatMsg gets clearer names, with no change to its logic. num is the return code, so it becomes result. num2 holds the current group member, so it becomes member. item2 is set when member 255 appears, and 255 triggers AlmHardMsg, so it becomes hasHardAlarms. item is set for any other member, including 0, which adds nothing to the list. That one becomes hasCategories. In AlmQueryPriMsg, the loop variable collects group entries into a priority list, so priority fits.

The control flow stays exactly the same. Only codes 33, 34, 35 and 56 reach blh or AlmHardMsg, and any other code still sets 274. The hard-alarm message still fires only when result is 0 and AlarmHardDisableFlag is 0. The loop still casts GrpNext to short before comparing with -1, the same as today, and the early return when GrpFirst gives -1 still returns 0.

Before removing bfh, I need to search the whole project for other callers. Any code outside this file that still uses it would stop compiling. The compiler will catch those, but I'd rather know the full set up front. Since bfh is internal, callers should be limited to this assembly.

A test should compare buffer contents and returned lengths before and after for a few representative formatters. It should cover both flag combinations on sDesc (bfd and bfe), a Cause slot and a Consequence slot, the null-state path in the State formatter that returns 0, and the user name branch where sUserName equals sUserFullName. For AlmQueryCatMsg, it should use groups containing only 255, only 0, ordinary members, and a mix, together with both a handled code and an unhandled code. It should pin that the unhandled code yields 274 and that AlmHardMsg is reached only under the existing conditions.